When the display is scaled above 100%, a window that should stay inside its clipping element ends up in the wrong place or is clamped against the wrong bounds. It needs to stay correctly inside the clipping area at every DPI setting.

In the clipping branch, the code takes the clipping element's top-left and bottom-right corners from PointToScreen and clamps the window's position against them, Min before Max, so the left or top edge wins when the window is larger than the area. PointToScreen returns physical screen pixels. The window's position and size are probably in device-independent units, as WPF layout values usually are. At 100% scaling the two coincide, so the bug only appears on scaled displays, where the clip rectangle comes out too large and offset.

I will pass both corner points through NativeMethods.ConvertPixelToDIU, which already exists, rather than converting the window's values into pixels. That keeps the clamp in the same units as the rest of the positioning logic. The clamping order stays as it is. I still need to check how the helper gets the DPI on multi-monitor setups with different scaling per monitor. A test should use scaling above 100% and confirm the window stays within the clip's DIU bounds, including when the window is wider than the clip.